The game can only be played with a mouse today. When it runs on a touch platform such as Android, a finger held on the ground should walk the robot to that spot, and lifting the finger should stop it. The scripted input driver used for testing should also accept touch input, given as a touch at a screen position held for some number of frames.

The Command parser handles click, move, scroll, key, type, frames and screen. Click and move share one branch that reads X and Y. Nothing in it can send a touch, so no test can drive the touch path. The input type in XInput is a static field fixed at MOUSE. I am making it depend on the platform, so it reports TOUCH on Android and iPhone, and I am adding Engine.Touch, which holds a finger for a given number of frames. I am adding touch to the click/move branch because it needs the same coordinate parsing. An optional third number gives the frames held and defaults to 1, the same pattern key uses. A plain "touch X Y" then gives a one-frame tap.

Interaction presumably spreads its pick over a set of offset points. For a finger I set touchOffsetPoints to just Vector2.zero, so a touch picks what is directly under the finger. I should check how Interaction uses these offsets. The test sets Engine.platform to Android, since the platform is probably served from there now. It finds the screen point of ground at z = -4 and touches there for 40 frames. After 60 steps the robot should be near x = 0 and z = -4. Over 30 more steps it should barely move, which pins down that lifting the finger stops it. The test also checks that no exceptions occur and restores the platform in a finally block.